The parallel-computing demo forms call the shared helper class through a one-letter alias, S. Anyone reading F1 through F4 or the button handlers has to scroll up to the using block to learn that S means Utilities. One form already imports the ParallelComputing.Classes namespace and still keeps the alias. The aim is for every call to DoCpuIntensiveOperation and TimedAction to name Utilities directly, and for the forms to import the namespace in the same way, so that they read alike and a newcomer can follow them at a glance. Behaviour must not change.

Right now this form pulls in the helpers with a using-alias, S = ParallelComputing.Classes.Utilities. F1, F2, F3 and F4 each call S.DoCpuIntensiveOperation(STEP_SECONDS). btnSeq_Click and btnFutures_Click pass their routine, a label and pts_AddTo_txtResult_LIFO to S.TimedAction. None of that is wrong, but the alias hides what the calls go through. The sibling forms use the same pattern, and the Invoke form imports ParallelComputing.Classes as well as keeping the alias. That redundancy is the clearest sign that the convention has drifted.

I could keep the alias and give it a longer name. I could also write the fully qualified ParallelComputing.Classes.Utilities at every call. The first still needs the reader to resolve the alias, and the second is noisy on short one-line methods like F1. Importing ParallelComputing.Classes at the top of the using block and writing Utilities.X is the plainest option. It also matches what the Invoke form already does.

The risk is an unqualified name clash. Bringing in the whole namespace could make some other type in Classes collide with a name this form uses, or make Utilities itself ambiguous. I should build and check that nothing in that namespace shadows a type used here. Beyond that the change is purely textual: the same methods are called with the same arguments and labels. The same edit has to go into the Parallel.For, tree-walk and Invoke forms, along with their header comments that mention S.TimedAction. There is nothing new for a test to check beyond a clean build and each button still logging its timed result.